When an alarm is handed to the Contact ID sender before its SIP account has registered, it is never delivered. The first alarm kicks off registration, but once registration succeeds nothing dials it, so it sits in the queue. Alarms that arrive while a call is already in progress are also at risk: when that call finishes, the whole queue is cleared, including alarms that were never sent. Every alarm given to the sender should be dialled once the sender can call, and none should be dropped because of when it arrived.

Right now the sender keeps a NotificationsToBeSent list and a sendNotificationRequested flag. SendAlarmNotificationNow returns early unless the flag is set. The registration-success handler only logs "Online!" and calls CallOnConnected; it never returns to the pending request. An alarm raised before registration probably sets the flag and starts registering, and then it just waits. On the other end, _contactIdHandler_ContactIdSendCompleted hangs up and then clears the entire queue. Any alarm added during the call gets discarded with the ones that were actually sent.

My fix is to have registration success call SendAlarmNotificationNow, so a request left pending gets dialled. For that to work, SendAlarmNotificationNow must not start a second call on top of a live one. It should return if _call exists and its state has not ended, and the call-state handler should call it again when the call ends so that anything requested meanwhile goes out. That is better than queuing a second call at request time, because the existing flag already carries the pending request. For the queue itself, sendNotification records how many alarms it hands to the handler in a new sentCount. On completion, only that many are removed from the front, whether each alarm succeeded or failed, and the removal happens before HangUp. That order matters because the hang-up can end the call and trigger the next dial, which has to see only the alarms that have not been sent yet.

The test leaves the sender unstarted and unconnected. It brings up a loopback SIP server, a receiver routed to a phone, and waits for the receiver to connect. It then sends one alarm and asserts that the phone receives "1234 18 1 131 01 015" within 30 seconds. That pins down the case where an alarm arrives before registration. The case where an alarm is queued during a call probably deserves its own test later.